The humidity Step 1 field accepts any value from 0 to 100, but the controller keeps this setting in a single byte of the status word, as hundredths. Anything above 2.55 does not fit, so typing a larger number silently corrupts neighbouring bits of the word written to the device. Entry should be limited to 0–2.55, and the error text should say so. Separately, if an exception occurs while one of these settings is being written, the form's lock is never released. That can stall anything else waiting on it.

When Return is pressed in Tb_Humidity_Step1, the handler parses the text and checks it with the pattern (x <= 100) ^ (x <= -0.01). That accepts values above -0.01 up to 100. It then reads the current status through mDriver and mStatus, clears the bits with ~0xFF00L, multiplies the entered number by 100, shifts it left by 8 and ORs it in. The cleared field is one byte, so the largest value it can hold is 255, which is 2.55 in user units. An entry of 100 becomes 10000. Shifted left by 8, that spills far past bit 15 into whatever the higher bytes of the status word hold, and the result is written straight back with WriteItem. The 0–100 limit is simply wrong for this encoding.

The fix for the range is to tighten the upper bound to 2.55 and keep the same XOR form and the same -0.01 lower bound, so the check still reads like its siblings in the file. I don't want to add masking of the shifted value instead. Masking would silently write a different number than the user typed. Rejecting the input and telling the user is the better behaviour. The second handler for the same textbox uses the identical condition and has to get the same bound, or the two entry paths would disagree. The message box text appears in the else branch and in the catch block of both handlers, and all of those must change from "Only number (0 -> 100)" to "Only number (0 -> 2,55)". I'm writing the decimal with a comma, probably because the operators' culture uses it. Convert.ToDouble parses with the current culture, so the hint should match what they actually type.

The second problem is the lock. Both the DHW max temperature handler and the humidity key handler call Monitor.Enter(this) and then Monitor.Exit(this) as the last statement. Between those calls sit Convert.ToDouble, SetValue and several driver calls, any of which can throw. The outer catch shows a message box, but Exit is skipped and the monitor stays held. Because Monitor is reentrant, the UI thread would keep working. Any other thread locking on the form would block forever. Wrapping the work in try/finally with Exit in the finally fixes this. I'm keeping the explicit Enter/Exit calls instead of switching to a lock statement, so the change stays small and consistent with the rest of the file. The second humidity handler also uses Enter and Exit, and I still need to look at how it handles the lock on the exception path.

On edge cases, 2.55 * 100 in double arithmetic lands a hair below 255, and Convert.ToInt64 rounds to nearest, so exactly 2.55 encodes as 255 and fits. Values just under the bound, such as 2.546, round to 255 as well. Anything above 2.55 is rejected by the comparison before any rounding happens. The DHW max temperature range check stays as it is. Only its locking changes.

For other changes, I need to look at whether any label, tooltip or saved default elsewhere in the project still presents this setting as 0–100. Stored values above 2.55 would now be rejected the next time someone edits them.

A test should feed 2.55 and check that the byte written is 0xFF and the other bytes of the status word are untouched. It should also check that 2.56 and 100 bring up the new message without any write reaching the driver. Finally, it should make the driver throw inside the locked section and confirm that another thread can still acquire the monitor afterwards.